The weapon manager uses a single throwaway name, `temp`, for three different things. In the projectile pool it names a freshly spawned projectile, and it does so in two places. In the preload loop it names an instantiated weapon GameObject. Someone reading the pooling or preload code cannot tell from the name what the variable holds, and the same name refers to different types in different methods. I'd like these locals to have descriptive names that say what they are. Behaviour must stay exactly the same. This is purely a readability cleanup so the pooling and preloading logic is easier to follow and review.

Right now the projectile-fetching code has two branches that create a projectile. One runs when a weapon type already has a pool list that is below `currentMaximum`. The other runs right after an empty list has been registered in `ProjectilesByWeapon` for a new weapon type. Both branches instantiate `projectilePrefab`, take its `ProjectileBase` component into a local called `temp`, and log an error and return null if that component is missing. Otherwise they call `Init` with the weapon, origin, direction, speed and damage, add the projectile to the list, and return it. Separately, the preload loop over `Instance.WeaponsPrefabs` instantiates each prefab into another `temp`. That one is a GameObject: the loop parents it to the manager's transform, reads its `Weapon` component, deactivates it with `Active`, and registers the weapon in `PreLoadedWeapons` by type.

The problem is only naming. `temp` says nothing about the value, and in the preload loop it sits next to `w`, which makes it easy to mix up the GameObject with the component. I'll rename the two projectile locals to `newProjectile`, which says that a projectile was just created rather than taken from the pool. I'll rename the preload local to `weaponObject`, which marks it as the GameObject and separates it from the `Weapon` component. I could pull the two identical projectile-creation blocks into a shared helper, since the duplication invites it. I'm deliberately not doing that here, because the ask is a behaviour-neutral rename and a refactor would widen the review. I'm also leaving `w` alone.

Every use of each local has to be renamed consistently: the null check, `Init`, the list add, the return, the parent assignment, `GetComponent<Weapon>`, and the `Active` call. All of these locals are scoped within a single block, so nothing outside the method can refer to them and no other file needs to change. The new names must not collide with anything else in scope. `newProjectile` and `weaponObject` appear to be unused there, but I'll check the enclosing blocks once more before settling on them.

A rename needs no new test. The existing behaviour is what matters: pool growth up to the maximum, a null return for a prefab without a `ProjectileBase`, and preloaded weapons staying inactive under the manager. Any tests that already exercise these should keep passing unchanged.